The form that shows source documents and bank totals has a label with a misspelled name: the bank "Cargo:" caption is called lblCergoBancoX in code and in its Name property, while its siblings follow the Cargo/Abono pattern (lblAbonoBancoX, lblCargoSaacgX). The typo makes the control hard to find by search, invites mistakes when code refers to it, and looks careless. Please give it the correctly spelled name everywhere it is declared or referenced. Its caption, position, size and tab order must not change, and the project must still build and show the form as before.

In the designer code, lblCergoBancoX is declared as a private Label field and created in InitializeComponent. It is added to gbxDoctosFuente.Controls right after lblRegistrosBanco and before lblAbonoBancoX. It is configured with AutoSize on, Location (650, 263), Size (38, 13), TabIndex 12, Text "Cargo:" and MiddleLeft alignment. Its Name property is also the string "lblCergoBancoX". The naming is plainly a slip. Every neighbour spells the word "Cargo" (lblCargoSaacgX, lblCargoSaacg), and the paired bank label is lblAbonoBancoX. Nothing about the control's behaviour is wrong. Only its identifier and its runtime Name are misspelled.

I will rename it to lblCargoBancoX consistently in all four places in the designer file: the constructor call, the Controls.Add call, the property block with its comment header, and the field declaration. I will also change the Name string, because leaving the runtime Name misspelled while fixing the field would keep the inconsistency alive for anything that looks controls up by name. Location, Size, TabIndex, Text, TextAlign and AutoSize stay exactly as they are, and so does the label's place in the Controls.Add order, so layout and z-order do not move. I could fix only the Name string or only the field. That is the cheaper option, but it leaves the two disagreeing, which is worse than either spelling alone.

Other code needs to follow. Another file in the NORVETIA.Presentation namespace declares its own private Label lblCergoBancoX next to lblRegistrosBanco and lblCargoBanco. I rename that declaration too, so the spelling is uniform across the forms. I still need to look at any event handlers or helper code that assign to the old field, because those would stop compiling. I also need to check for code that finds controls by the string "lblCergoBancoX", for example through Controls indexers or Find, because that would fail quietly at runtime rather than at build time. If the form is localizable, its resource file may have entries keyed by the old name, and those are worth checking as well.

The main proof is a clean build, since any missed reference to the old identifier fails compilation. Beyond that, a check should pin down that the form still shows the "Cargo:" caption inside gbxDoctosFuente at (650, 263) with TabIndex 12. It should also confirm that the control's Name is "lblCargoBancoX" and that nothing in the project still contains "Cergo".